In the arc rendering loop, the tuples returned by GetGraphic are unpacked into names that say nothing about what they hold. Those names are tmp, tmp_, tmp__, transitionTmp, node_, plus arcGeometry and nodeGeometry for what are really Graphic objects. The comment graphic is even called node_, which is easy to mix up with the loop's own node variable. This makes the index-alignment logic hard to follow and easy to get wrong when editing. The wanted result is clear, consistent names that show which graphic each one is and whether it was newly added. Rendering behaviour must stay exactly the same.

The loop walks each section's arc and fills a reused pool of graphics. Each call to GetGraphic(graphics, index++) returns a pair: a graphic and a boolean. When the boolean is true, the graphic is pushed onto graphicsToAdd. The arc graphic gets a Polyline, the line symbol, ZIndex 0 and a "Name" attribute. Nodes with a render configuration get a MapPoint with a circle marker at ZIndex 1. When comments are on, each node gets a TextSymbol at ZIndex 101. A transition indicator is drawn when attribute.Costs equals Int32.MaxValue.

The trouble is purely in the names. The boolean is called tmp, then tmp_, then tmp__, because each one had to differ from the one in an outer scope. Its meaning is already stated by how it is used: it says the graphic was added and must be appended to graphicsToAdd. The first item is called arcGeometry and nodeGeometry, but it is a graphic whose Geometry property is being set, so arcGeometry.Geometry reads oddly. Worst is node_ for the comment graphic, sitting right next to the foreach variable node. A slip between node.Location and node_.Geometry is easy to make and hard to see.

My approach is to name each pair after the graphic's role, as in arcGraphic with arcGraphicAdded, nodeGraphic with nodeGraphicAdded, and commentGraphic with commentGraphicAdded. The transition case already has a good graphic name, transitionIndicatorGraphic, so only its flag changes, to transitionIndicatorAdded. This also removes the need for trailing underscores, because the names in nested scopes are now distinct on their own. I could turn GetGraphic into a helper that adds to graphicsToAdd itself. That would change structure and shared behaviour, though, and this task is only about readability, so I am leaving the call pattern as it is.

Care points. The order of the index++ calls must not move, since the comment above the comment block says indices stay aligned between passes. This includes taking a comment graphic for an empty comment. Every assignment must target the same object as before. node.Location and node.Comment still come from the loop variable, and only the graphic variable is renamed. The "Name" attribute value and its comment stay as they are. Inside the transition block, I need to check the code after the flag test to confirm nothing else uses transitionTmp. Any leftover use would fail to compile, so the compiler will catch it.

Nothing outside this method should change. The names are locals inside a deconstruction, and GetGraphic's signature stays the same. A rename inside a C# method does not affect callers, and no other file needs edits.

For testing, behaviour should be identical, so the tests I want check that output stays the same. I would render a section with an arc, nodes that have a render configuration, comments enabled with one empty comment, and a transition whose cost is Int32.MaxValue. Then I would assert the count and order of graphics, their ZIndex values (0, 1, 101), the transparent background for the empty comment, and that a second pass reuses graphics without adding duplicates to graphicsToAdd. If such a test already exists, running it before and after the rename is enough.